The IR preset selection in the infrared sensor programming screen uses the wrong values. The IR preset type enum has three extra members, LightingPreset, ShadeGroupOnePreset and ShadeGroupTwoPreset, alongside the proper LightControl, ShadeGroupOneControl and ShadeGroupTwoControl members, which carry localization. The programming view model compares against and assigns the extra members. As a result, the selection, the resulting assign object type and the shade-group fallback logic probably do not line up with what the user picks. The enum should contain only its real members, and IR programming should behave correctly using them.

Today the view model's assign-object-type getter starts at Area. When a connection exists, it switches on SelectedIRPresetType. For LightingPreset it looks at InfraredLightingControlType, where AllDevicesInZone gives Device and TopAndBottomButton gives Zone. For ShadeGroupOnePreset and ShadeGroupTwoPreset it looks at the matching shade group control type, where Preset leads to ShadeGroup. SetSelectedIRPresetOnShadeGroupControlTypeChange and the lighting-control-type handler also move the selection between these same three names.

Those names are a parallel set appended to the end of IRPresetType with explicit values 3, 4 and 5. Beside them sits a comment whose meaning is unclear. They have no I18NInformation attribute, while members such as ShadeGroupTwoControl (22205) do. The localized members are probably what the UI offers and binds. If so, a user's choice never equals LightingPreset and the others. The getter would then fall through to Area, and the shade-group logic would misread the current selection. Either way, two names for each concept in one enum is a trap.

I could keep the extra members as aliases set equal to the real ones. I won't. Aliased enum values make ToString and localization lookup ambiguous, and they keep the confusion alive. The cleaner fix is to drop the three extras from the enum and point every use at LightControl, ShadeGroupOneControl and ShadeGroupTwoControl. The logic of this view model stays the same. Only the enum members compared and assigned change, and the comments are updated to match.

The edge to check is whether anything persisted or serialized the numbers 3, 4 or 5. After this change those numbers no longer have names. Project files, settings or tests that cast integers need a look. Every other reference to the old names, whether in XAML bindings, converters or tests, has to switch to the Control members or the build breaks. The same enum file also drops the ReadWrite and Viewing members from another enum. Any references to those need the same treatment.

Behaviour to preserve: in the shade-group handler, the order of checks still decides the outcome. If group one is Preset and it is not selected, the selection moves to ShadeGroupOneControl, even when group two is also valid. Otherwise, if group two is Preset and not selected, the selection moves to ShadeGroupTwoControl. If the selected group is no longer Preset, the selection falls back to LightControl. The lighting-control-type handler still resets to LightControl. It still raises the change notification explicitly, because the setter only raises it when the preset type actually changes.

Tests should pin down the getter cases:
- LightControl with AllDevicesInZone gives Device.
- LightControl with TopAndBottomButton gives Zone.
- ShadeGroupOneControl with shade group one set to Preset gives ShadeGroup.
- With no connection, the result is Area.

For the shade-group handler, tests should cover three things. First, group one wins over group two. Second, group two is chosen when only it is Preset. Third, a selected group that stops being Preset falls back to LightControl. A test should also confirm that a lighting control type change resets the selection and notifies even when the selection was already LightControl.